Outgoing server messages are sent through NetClient.Send at call sites scattered across UI panels, skills and triggers. All of them, including the bind-account panel's claim and reward-state queries, should go through NetLayer instead, so that every request shares a single sending path.

In the bind-account panel, three calls use NetClient.Send. The reward claim is sent only while m_btnGet is enabled and bindAccountState is 2. The reward-state query is sent when the panel closes, and again in the branch that hides m_btnBind and shows m_btnGet. The same pattern appears in the event, main, mission, rune, corps and friend panels, in the skill classes, in SWeaponBase and in DeathZoneTrigger. The fix is a mechanical rename of the call target at each site. It keeps the message objects and the conditions around each send exactly as they are, so the claim guard still blocks a second claim once the button is disabled.

I am not wrapping NetClient or adding an adapter. Renaming the call sites is simpler and makes NetLayer the single entry point. I still need to confirm that NetLayer.Send accepts the same message types as NetClient.Send and behaves the same way. I also need to search the rest of the project for leftover NetClient.Send calls. A useful check is that opening and closing this panel still sends tos_player_bind_account_query_rewarded, and that claiming sends tos_player_take_bind_account_reward only in state 2.